Several methods on the solver's collaborators still carry short, meaningless names such as txl, tjj and lrz. Readers of SolverHost and the other callers cannot tell what each call does without opening the callee. The norm, eigenvalue-only and eigendecomposition calls should get names that say what they compute, consistently across every call site, with no change in behaviour.

In SolverHost the band reduction path first calls referenceEvaluator.txl to get anrm, the norm of the symmetric band matrix ab, which then drives the rmin/rmax scaling decision. Later, if wantZ is false it calls projection.tjj to produce eigenvalues in w from the inde segment of work. Otherwise it calls reduction.lrz, which fills the indwrk block with tridiagonal eigenvectors and uses indwk2 as scratch. The call sites are commented, but the method names say nothing. I plan a pure rename: txl becomes SymmetricBandNorm, tjj becomes ComputeEigenvalues, lrz becomes ComputeEigenDecomposition. Every argument, including the StringTable lookups and the offset arithmetic, stays exactly as it is. tjj and lrz are also called from ModelSolver, and tjj from ServiceContainer, so those call sites must change in the same step, along with the declarations. The same cleanup also renames ReportHeader.qvg to WriteHeader in ReportWriter2.

I am leaving allocator.ngf and iterationState.snw alone for now. Renaming them is a separate pass, and mixing it in would make this one harder to review. Renaming a method means searching for every caller, including any overloads or interface implementations, so I'll search the whole solution before finishing. No behaviour changes, so the existing solver tests should still pass unchanged. I'll add a test comparing eigenvalues and vectors on a small band matrix, with and without wantZ, to confirm that nothing was miswired.